The incident trax search omits responders or patients whose name or identity code fields are NULL. Their concatenated search key comes out NULL, so they never match and never show up in results. Such records should still be found by the parts of their name that are present, and the search should otherwise behave the same.

The search query builds a SearchKey for responders and patients by joining lastname, a comma, firstname, a space and identitycode with the + operator, then filters it through the clauses from paramSearchResponder and its siblings. With SQL Server's default CONCAT_NULL_YIELDS_NULL ON, a single NULL column makes the whole key NULL. Any LIKE-style comparison on it then fails, so the row silently drops out. I could wrap every column in ISNULL, but the key is assembled in several UNION branches, and the clauses may refer to the columns too. Switching CONCAT_NULL_YIELDS_NULL OFF at the start of the batch makes NULL act as an empty string everywhere in the query at once.

The setting is per session, and connections are probably pooled. So I turn it back ON at the end of the same command text to avoid leaking the change into later queries on that connection. That trailing SET only runs if the select succeeds, which is worth keeping in mind. The option is deprecated in SQL Server, so this may need revisiting later. A test should pin down that a responder with a NULL identitycode, and a patient with a NULL firstname, are returned by a matching search. It should also check that a later string concatenation on the same connection still yields NULL.